In the owner-drawn list view, the first cell of each row can be drawn across the full row width. Its text or background then spills over the other columns. The first cell should stay inside the first column so every row reads cleanly, column by column.

In the item-draw handler, I loop over every subitem of the row and call DrawSubItem with a fresh DrawListViewSubItemEventArgs built from each subitem's Bounds. For the subitem at index 0, that Bounds can cover the whole row rather than just the first column. Whatever DrawSubItem paints for it, text or fill, can therefore run under or across the later columns, depending on draw order.

The smallest fix is to copy the bounds and, only when i is 0, set the width to listView.Columns[0].Width, keeping X, Y and Height as they are. This keeps the loop and the shared DrawSubItem path unchanged. The other option is to special-case index 0 inside DrawSubItem, but that handler may also be called directly by the list view, where the bounds it receives are probably already fine. Clipping here touches only the path that passes the row-wide rectangle.

Rectangle is a value type, so changing the copy leaves the subitem itself alone. The clipped width assumes column 0 is the leftmost displayed column. If columns can be reordered, that still needs a look. Because listView.Columns[0].Width is read per row at draw time, a resized first column picks up the new width. A test should check that the bounds handed for subitem 0 have the first column's width, and that the other subitems keep their own bounds.